The bark calls, both the police/side barks and the ally barks, pass their 22000 value to SwingSfx.Scene under an argument name the method does not take. That blocks the build. The calls should compile again and keep the same sound: same clip, position, volume, radius and the 22000 value.

Both bark paths call SwingSfx.Scene with a clip name, a point 1.6 m above the speaker, a scale, a radius of 9, and a named argument `distance: 22000f`. Scene's parameter list probably has no `distance` parameter, and the 22000 reads like a frequency in hertz, not a range, so its real name is probably `cutoff`. I still need to check Scene's signature to confirm this. Other files in the same pass show similar build fixes, such as `quiet:` becoming `water:` and fully qualified Unity names, so a mismatched named argument fits that pattern.

I'll rename the argument at both call sites and leave everything else alone. Passing the value by position would depend on parameter order and hide what 22000 means. Renaming the parameter inside Scene could break other callers. The timing logic stays unchanged: the 1.1 s and 1.8 s quiet windows and the ally gap. A compile check is the real test. Beyond that, I'd confirm a bark still plays and is then silenced for its quiet window.